When the bulls list is loaded and a bull's card is opened, the card reads the breed and the discards after the database context has already been disposed. Discards are not loaded up front, so opening the card can fail or show missing data. Every related data the card needs should arrive with the list, and the results should be detached entities.

Today the list query uses context.Animales with Include on Raza1 only. It filters on TipoAnimalId == 10 and Sexo == 1, orders by Apodo then Nombre, and materializes inside a using block. The Animal objects are later passed to AbrirFicha, which probably opens FrmFichaToroNEW after the context is gone. The card also reads Descartes, which is never eagerly loaded. Lazy loading on a disposed context therefore throws or leaves the collection empty. The fix is to load Descartes alongside Raza1. I also add AsNoTracking so the entities are plainly detached, the same as the animal card's entity is expected to be.

I move the query into a private static method that takes an IQueryable<Animal>. The includes, filter and ordering then live in one place, and a test can run it against an in-memory set. I keep the filter and ordering exactly as they are. A test should check that only type-10, sex-1 animals come back in the Apodo/Nombre order. It should also check that Raza1 and Descartes are populated after the context is disposed. Other places that pass entities to the card still need a look.